Several identifiers are misspelled or misleading. HpChangeEvent has an "IsCurl" flag that actually marks healing (cure) numbers, a UI node field named "Double" holds a scale vector, and the player's move direction is exposed as "vector2". Rename these so the code says what it means, with no change in behavior.

HpChangeEvent carries an IsCurl property and a Create parameter isCurl. The only reader I know of is the floating-number display. When IsCurl is true, it overrides the crit/size color with a green tint, so the flag clearly means a heal or cure, not a curl. I'll rename the property and the parameter to IsCure and IsCure/isCure. I'll also fix the comment in the display code that says a true flag overrides the size color. Create still sets every field on each acquire, so pooled instances don't carry stale values. Clear probably needs a look to see whether it resets the flag by name.

The same cleanup covers the UI node's Double vector, which becomes Scale with the same (1,1,1) default, and Player.vector2, which becomes MoveDirection. AttackRound.GetFaceDir reads that direction, so it must follow the rename. All callers of Create and of these members have to be updated, including the ones in files I'm not touching here. Any Unity serialized data on the renamed Scale field may lose its stored values unless it is migrated. A check should confirm the project compiles and that cure numbers still show green.